When a document's work items are loaded, the ones that no longer sit in any part of the document (the recycle bin) are kept as deleted entries. Looking such an entry up by its work item key fails, or gives an item that carries no key and revision. Callers need deleted items to be found by key like any other item, with their id, revision and deleted flag intact.

In RestDocumentHierarchy, a deleted work item is turned into a RestHierarchyItemRead that gets only Id, Revision and IsDeleted = true. KeyWithRevision is never set, so the entry has no key. That is probably why TryGetItemByKey cannot match it, and why anything reading KeyWithRevision.Revision off it gets nothing. The fix is to also fill in KeyWithRevision, using KeyRevision<KeyWorkItem>.CreateWithRevision(workItem.Key, workItem.Revision). For that to compile from the hierarchy class, the setter on RestHierarchyItemRead.KeyWithRevision has to go from private to internal, the same as IsDeleted. I prefer this to adding a separate lookup path for deleted items. A set key makes deleted entries behave like normal ones everywhere the key is used. I still need to check how TryGetItemByKey indexes items, and that setting the key doesn't make deleted entries show up where only live ones should.

A test should build a hierarchy for project "P1" with two deleted items, P1-1 and P1-2, each with its own revision. It should then look up P1-2 by its KeyWorkItem and assert three things: the lookup succeeds, IsDeleted is true, and both Id and KeyWithRevision.Revision match the second item. Using two items shows the lookup picks the right one and doesn't just return the first deleted entry.